The test helper that drives the form's file dialogs can only answer them by typing a path and confirming. Tests cannot simulate a user cancelling a dialog, so nothing checks that cancelling a save leaves the existing file untouched. The helper should also be able to cancel.

Today KliknijZPlikiem starts a timer and clicks the given button. Once the named dialog comes up, the timer writes sciezka into the dialog's "fileNameComboBox" and always presses "openSaveButton". No call can answer the dialog the way a user does when they back out. I want a test that saves a profile with btnZapiszSygnaly and sfdProfil, adds a buy mark, opens the save again, cancels, and then asserts the file content has not changed.

I don't want a new parameter or a second helper. The simplest fit is to let a null path mean "cancel": the helper presses "cancelButton" when sciezka is null, and otherwise keeps the current behaviour. Writing null into the combo box's Text first is probably harmless. The form's handlers probably need a look too, because a dialog that keeps the FileName from its last use would save to that file even when the user cancels. Resetting FileName before each ShowDialog covers that.